The renderer reads XBRL instance files with its own parsing logic, separate from the importer's instance reader. The two can interpret the same file differently: the source hash, language, schema reference, context dimensions, units, filing indicators and the set of facts. A rendered report can then disagree with what the importer loaded. Rendering should read an instance exactly as the importer does, so both sides see the same data. An instance the importer cannot read should still produce an empty render instance and a `render.instance` error diagnostic, not a crash.

`RenderInstance.Parse` reads the file's bytes and hashes them into an upper-cased SHA-256 `Hashcode`, then loads an `XDocument`. From there it pulls out each piece by hand. It takes the first non-empty `schemaRef` href, `xml:lang`, and the contexts with their entity, period, and explicit and typed members. It takes units by their first `measure`, filing indicators from anywhere in the tree, and facts as root children outside the infrastructure namespaces that carry a `contextRef`. Prefixed names are resolved through `ClarkOf` against the member element's scope. All of this runs parallel to what `XbrlImportMapReader` already does for the importer, so any difference in trimming, prefix resolution, `filed` handling or fact selection lets a rendered report drift from the imported data.

The fix is to stop parsing here and build the render model from the `XbrlImportMap` that the reader produces. I could keep the XDocument path and patch each divergence as it turns up, but that leaves two readers to keep aligned forever. Mapping from the importer's model makes agreement structural. `Parse` becomes a projection. `SchemaRef` is the first of `map.SchemaRefs`, `Hashcode` is `map.SourceHashSha256`, and `Language` is `map.Language`. Each context becomes a `RenderContext`. Each unit keeps its raw measure, and the `iso4217:` prefix is still stripped into `Currency`. Filing indicators come from `Value` and `Filed`, and facts carry the raw QName, local name, refs, decimals, precision, scale and value.

Prefix resolution now comes from the reader's `QNameInfo`. I need one small helper to turn it into Clark form. When `NamespaceUri` is empty, meaning the prefix wasn't in scope, the name stays as written, which matches what `ClarkOf` did when it couldn't find a namespace. One difference: `ClarkOf` fell back to the default namespace for unprefixed names. Whether the reader does the same needs a look, because it decides the Clark keys the renderer matches dimensions against. Typed dimensions map to `TypedValue`. Explicit ones keep both `Member.Raw` and the Clark form.

The error path has to stay intact. The catch still covers `IOException`, `UnauthorizedAccessException` and `XmlException`. I'm adding `InvalidOperationException` because the map reader probably raises it for structurally bad instances. The behaviour stays the same: an error diagnostic with code `render.instance`, then the empty instance is returned. The `System.Xml.Linq` import and the namespace constants go away. `System.Xml` stays for `XmlException`, and `Penguin.Importing` is added.

Some edge cases shift, so I need to check the reader. The old code skipped contexts and units with an empty `id`, but now `Contexts[context.Id]` and `Units[unit.Id]` are assigned directly. If the reader can yield empty ids, they'd collapse under an empty key. Also, if two contexts share an id, the indexer assignment means the last one wins, the same as before. The hash was upper-cased explicitly, and whether `SourceHashSha256` uses the same casing needs checking, since anything comparing `Hashcode` would otherwise break. The old code picked the first non-empty trimmed href; whether `SchemaRefs` drops empty hrefs needs a look. A `filed` value of "false" or "0" must still come out as not filed. Which facts are included, for example nested ones, now follows the reader.

Tests should render a representative instance and check several things. Contexts should carry the entity, the periods, and Clark-keyed explicit and typed dimensions. A unit with an `iso4217` measure should get its currency. A filing indicator marked not filed should read as not filed. Facts should keep decimals, precision, scale and trimmed values. The hash should match the one the importer records for the same file. Separate cases should cover a dimension whose prefix isn't declared, which should keep its raw name, and a malformed file, which should give exactly one `render.instance` error and an empty instance.